In the CAM setup routine, the root geometry group from `FindObject("GEOMETRY")` is held in a variable called `mModel`. The name suggests a model rather than the GEOMETRY group. Readers of the MCS/workpiece setup misread what gets its user attributes cleared and what becomes the MCS parent. The variable should be named for what it holds, with behaviour unchanged.

Right now the method looks up the root group with `camSetup.CAMGroupCollection.FindObject("GEOMETRY")` and stores it in `mModel`. It then calls `DeleteUserAttributes(NXObject.AttributeType.Any, Update.Option.Now)` on it. In the catch branch, when the MCS lookup throws, it passes it as the parent to `CreateGeometry`. The name `mModel` hides that this is the GEOMETRY group. A reader could think user attributes are being stripped from the part model, which is a very different effect. Renaming it to `geometryGroup` states what it holds. Elsewhere in the project, a list of datum-marked faces is getting a clearer name in the same spirit.

This is a pure rename, so I touch only the three uses I can see: the declaration, the attribute deletion and the `CreateGeometry` parent argument. I leave alone the template-name assignment, the FindObject-throws fallback and the comments. I'll check the rest of the method for any other `mModel` reference before compiling. The compiler will catch a missed one anyway. No new test is needed. Existing behaviour around MCS creation and attribute clearing should stay identical.